ImportFromDSPFormat reads a byte buffer into RAWDATAFRAMEBUFFER_TI by taking a raw address into a managed array that nothing has pinned. If the garbage collector moves the array during the read, the frame buffer can be filled with garbage or the process can crash. The import should be reliable whatever the GC does.

Right now ImportFromDSPFormat calls Marshal.UnsafeAddrOfPinnedArrayElement on the incoming buffer and passes that pointer to Marshal.PtrToStructure. That API assumes the caller has already pinned the array, and nothing here does. The buffer must be at least 147,488 bytes per the comment, so it is a large array. Large arrays probably sit on the large object heap, which is not normally compacted, and that likely hides the bug most of the time. It is still undefined behaviour, and compaction can move it.

I'll pin the array with GCHandle.Alloc using GCHandleType.Pinned, keep the existing address lookup and the PtrToStructure assignment to this, and free the handle in a finally so an exception during marshalling doesn't leak a pin. A fixed statement would need unsafe code, and the handle keeps the existing marshalling path as it is. The size requirement is still unchecked, which is a separate matter. A test should import a known buffer under forced GC pressure and check that the arrays in the struct match the source bytes.